In OpponentGenerator, the running index into the shared Ems array is a one-letter field named E. That name says nothing about its purpose and is hard to search for. It should get a descriptive name so the enemy-spawning logic and its comments read clearly. Behaviour must stay exactly the same.

The private int E is a cursor into Ems that every citizen shares. Each spawned enemy takes Ems[E++], and the doc comment warns that the prefabs' MyEnemies values must add up to no more than Ems.Length. NextMission reloads the level, and its comment says this resets E along with the other instance fields. A bare "E" is easy to misread, and a search for it hits every capital E in the file. I'm renaming it to EnemyIndex, a name that states what it indexes without introducing new concepts. I considered adding bounds checking while I'm in here, but that would change behaviour, so this stays a pure rename.

The field is private, so this file should be the only place that uses it, though a quick project search to confirm costs little. The declaration, the spawn call, and both comments that mention E all need updating so the documentation stays accurate. No test should notice anything: spawning order and the reset-on-reload behaviour are unchanged, and a successful compile is the main check.